A few spots in the role XML readers carry needless clutter. The behavior reader turns the "loop" comparison into a bool with a redundant ternary. The key-frame value helpers use a throwaway name, `tmp`, that says nothing about what it holds. Please tidy these for readability. Parsing results must not change at all.

In `RoleBehaviorXMLData`, `loop` is set by comparing the "loop" attribute to 1 and then running the result through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. Writing the comparison directly keeps the rule the nearby comment describes: only a value of 1 turns looping on, and anything else means no loop. In `RoleCurveXMLData`, `readKeyFrameValueInt` and `readKeyFrameValueFloat` store the parsed integer in `tmp`. Renaming it `parsed` says what it holds.

This is purely cosmetic, so no behaviour changes. `readKeyFrameValueInt` still returns 0 when `int.TryParse` fails, including for decimal text. `readKeyFrameValueFloat` still multiplies that integer by `val`, so decimal text still comes out as 0 after scaling. I leave that quirk alone rather than fix it here. The variables are local, so nothing else needs to change. Any test should confirm that loop is true only for 1, and that "3" scaled by 0.5 gives 1.5 while "1.5" gives 0.